The detail page currently always draws the same fixed PDF from one user's Downloads folder, so it only works on that machine and never shows the drawing for the area being generated. It should load the matching "Detail-1" JPEG for the current area and number from the configured project folder, coping with the file-name variations that exist.

Right now all three nested attempts call XImage.FromFile with the same hard-coded Downloads PDF, so the fallbacks are pointless. The third attempt calls Nummber.Split(' ') and throws the result away. The output has nothing to do with Area or Nummber, and on any other machine every attempt fails. I want each attempt to build a real path under path, in the area's "2-JPEG" subfolder. The first tries Area followed directly by Nummber plus "-Detail-1.jpg". The second puts a space between Area and Nummber. The third keeps the space after Area, splits Nummber on a space and joins the first two pieces, for numbers that were typed with an internal space but whose files were saved without it. Keeping the existing try/catch cascade is the smallest change and matches the naming inconsistencies I expect on disk. The rotate and draw calls stay the same.

One edge case: if Nummber has no space, temp_Nummer[1] throws IndexOutOfRangeException inside the third try, and the enclosing handler still needs a look to confirm it treats that like a missing file. I also need to check that path holds the project folder the user picks. A test should put a file in each of the three name forms and check that each one loads, and that a missing file falls through.